Stopping the Welnebex server while a client is connecting, or a client resetting its connection before it sends a request, can bring down the whole host process. The server should handle both cases quietly: drop that accept or request and keep running for other devices.

Right now the accept path calls _Socket.BeginAccept with the task's callback and awaits the result. If the listener has already been closed by Stop, BeginAccept throws. On the receive side, the callback passed to BeginReceive calls EndReceive on the socket in AsyncState. A peer reset makes EndReceive throw inside that callback, which probably runs on a thread-pool thread, and an unhandled exception there ends the process. BeginReceive can also call the callback at once when the reset came first. Both methods already return null for "nothing to do", so the simplest fix is to wrap BeginAccept and EndReceive in try/catch and return null. Callers probably already drop a null accept or receive, but I should check that.

For the test I want a loop that starts a ServerWelnebex, connects a TcpClient and calls Stop at once. A second loop connects and closes with a zero linger so the server sees a reset. After both loops, a normal ConnectAsync should still give a connected device.